Loading a mod's code assembly enumerates its types twice, once to find the module class and again to register custom entity loaders. That is redundant work on every mod load and slows startup for mods with many types. Mod loading should walk the assembly's types only once and keep behaviour otherwise unchanged.

Right now the mod loader calls assembly.GetTypes() to find the first concrete type assignable to EverestModule, instantiates it and calls Load, and then later calls assembly.GetTypes() again in the foreach that scans for CustomEntityAttribute to build the loaders dictionary. GetTypes reflects over the whole assembly and returns a fresh array each call, so the second call only repeats work. Both uses are read-only, so a single array does the job.

I'll store the result in a local Type[] types right after the loading message is logged and use it for both the First lookup and the attribute loop. Doing that is cleaner than caching on the assembly elsewhere, since the array is only needed inside this method. One thing to keep in mind: if GetTypes throws (for example a ReflectionTypeLoadException), it now throws at the same first point as before, so failure behaviour doesn't move. A test should confirm that the module is still loaded and that every CustomEntity ID still maps to a loader.